When a company uses Advanced accounting and the user opens the GL code dialog from the company form, closing it without saving still reloads the GL codes. That reload is pointless and may disturb the current selection. The list should refresh only when a GL code was actually saved in the dialog.

Today, in the Advanced branch, the form calls ShowAdvancedAccountingEditGLCodeDialog(GLCodeTypeType.P) and then always calls RefreshGLCodes(). Inside the dialog method, accountingGlCodeWindow.ShowDialog() is called but its result is ignored, and the window apparently closes without setting a dialog result. So there is no signal for whether the user saved or cancelled. The return value of ShowDialog can't be trusted here. What I can check is the view model's GLCode after the window closes: a saved code has a nonzero GLCodeID, and an unsaved one stays at 0.

I'll record that in a form-level flag, blnAdvancedGLCodeSaved, set right after ShowDialog, and guard the refresh with it. Setting the flag on every dialog run matters, so a save from an earlier run never carries over. A field rather than a changed return type keeps the dialog method's signature the same for any other callers; those still need a look in case they should also skip the refresh. Tests should check two cases: cancelling leaves the GL code list untouched, and saving a new code reloads it.